This file no longer compiles. It imports the light template properties as a namespace, but they are now reached through a type. It also carries stale imports that are probably unused or no longer resolve. It should build cleanly again, with only the imports it needs and no change in behaviour.

The file opens with a plain using for Priteza.Datamodel.Architect.Lights.LightTemplateProperties, treating it as a namespace. The sibling files make the same move, which tells me LightTemplateProperties is now a type whose members the code relies on. A namespace using for it cannot resolve. Switching to a using static directive brings its nested members back into scope, so the body keeps compiling unchanged. The alternatives are to qualify every reference or to add an alias, and both touch far more lines than one directive.

While I am in the header I am dropping Priteza.Chronos.Services, DralaVan.Architect.Editing, the Decorations and Rooms datamodel namespaces, and Priteza.Framework.Tools.Architect. They look unused here, and some may have gone away entirely, but I still need to confirm that nothing in the body depends on them. The related files need the same treatment. What to pin down is simply that the whole solution builds and that behaviour does not change.